A scene load from an asset bundle never ends if the bundle or one of its dependencies fails to download. The operation stays in the manager's in-progress list and is polled every frame, but it can never succeed. Once the download fails, the operation should leave the list.

Today `AssetBundleLoadLevelOperation.Update` starts the scene load once the bundle is available. In every other case it returns true, which keeps the operation in the manager's list. The manager records download errors in a table that only ever grows, so a bundle that failed keeps returning its error from `GetLoadedAssetBundle`. The operation therefore waits on something that will never arrive. `Update` probably stores that error in `downloadingError` when it asks for the bundle; I still need to confirm that the field is set on every call before the final branch reads it.

The smallest fix is to keep the return value tied to state the operation already holds. The else branch should keep polling only while `downloadingError` is null. I prefer this to having the manager drop operations itself, because the manager relies on `Update`'s return value to decide removal. I also need to check that `IsDone` and any caller logic report a failed operation sensibly, and whether a failed dependency sets this error too.

The manager changes that travel with this one count references made while a download is running. Without them, extra requests would be lost before the count is set.

A test should cover two cases. A bundle that is still downloading with no error keeps the operation, so `Update` returns true. Once an error is recorded, `Update` returns false and the operation leaves the list.